The two places that build NetTcpBinding objects have their transfer modes the wrong way round, so each kind of service uses the other's mode. Also, stopping services leaves the default services and any others still running. Both need fixing.

There are two near-identical blocks that create a NetTcpBinding with SecurityMode.None, set MaxReceivedMessageSize from maxMessageSize and use a 180 timeout. The first sets TransferMode.Streamed and the second sets TransferMode.Buffered. From how the helpers are meant to be used, this looks reversed, so the fix is to swap the two values. I keep every other setting the same so only the mode changes. Callers still need a look to make sure each one calls the helper whose mode fits its contract, since streamed contracts limit how message parameters can be shaped.

The StopServices override stops each named service with StopService, but it never calls base.StopServices(), so the default services and anything else still running stay open. I call the base at the end, after the named ones are stopped. The base will probably also try services that are already stopped, so it should tolerate that. A test should check that no host is left open after StopServices runs, and that each helper returns the expected TransferMode.